When the autofiler looks up an incoming or outgoing address, it unquotes the SQL-quoted address separately at every contact, local-sales, additional-address and relationship lookup, and again when it works out the domain root. Seven copies of the same conversion can drift apart. If one of them does, a lookup compares a different string from the others, and mail is filed inconsistently. I want every email lookup and the domain-root match to use one agreed form of the address. Sent-mail recipients and To/CC addresses with no known contact should still file against the organisation that owns their domain.

In the address-matching part of AutoFilterProcessor, strTo probably holds the address in quoted form, ready to be placed in SQL text. The parameterised queries need the bare value, so every lookup calls UnquoteSqlLiteral(strTo) inline. That happens for the LocalSalesNames, Contacts, additional-address (ORG, CON and REL) and relationship commands, each binding @eMail. It happens twice more inside the Mid/InStr expression that cuts the domain root strLSRoot from the "@" onward for the fldRoot lookup. The result is the same string every time, but that is only true while all of those call sites stay identical.

I don't want to change the quoting itself or what the queries match on. I only want one source for the unquoted address. So I declare strEMail once, just before the chkRefOnly branch, as UnquoteSqlLiteral(strTo). I use it when deriving strLSRoot and as the @eMail value on each command. I considered reassigning strTo to its unquoted form instead. I rejected that because strTo probably still serves in quoted form elsewhere in the method, and changing its meaning in place could break those uses without anyone noticing.

The declaration sits outside the If MainForm.chkRefOnly.Checked = False block. That means the value is computed even in reference-only mode, where no email lookup runs. The call is cheap and has no side effects beyond returning a string, so I accept that. It also keeps the variable in scope for the later Using blocks, which sit inside a separate chkRefOnly check further down. The domain-root extraction keeps exactly the same shape, Mid from the InStr position of "@". An address without "@" behaves no differently than it does now, though that path deserves its own look at some point. The commands keep their existing SQL text and parameter names, and the readers and counters (iEMCountOrg, iEMCountInd, iEMCountEither) are untouched.

The list of call sites is finite, and I have to catch all of them. That covers strLSeMailWC, strORGAeMailWC, strConeMailWC, strINDAeMailWC, strRelConeMailWC and strRELAeMailWC, plus the root. If any other lookup later in the method still unquotes strTo on its own, it belongs on the same variable. I'll search the method for the remaining UnquoteSqlLiteral(strTo) calls before finishing. Other parts of the change may touch how strTo is chosen for sent items or To/CC. Those feed this value, and I'll keep them in mind rather than assume anything about them here.

For tests, the rule tests already drive the harness with dropped .eml files and check the billing line, the X-Mileage header and the detail rows per organisation. Two scenarios pin the domain-root behaviour. First, a mail dropped in "Sent Items" whose recipient is new@client.example, an address with no contact, should come out "Filed No Contact ACME01 :". Second, with chkToCC checked, an inbox mail from an unknown sender whose To is other@client.example should produce the same billing line.

Each of those adds an ORG1 detail row. The expected Acme details therefore grow from five entries to seven, with two extra "ORG1" entries at the end, and Beta stays empty. The earlier single-match, two-match and "Not filed" assertions must keep passing unchanged. That confirms the unquoted value reaching each @eMail parameter is the same string as before.